The code that builds the menu tree and opens forms from menu options is harder to read than it needs to be. Locals have names that say nothing (obj, objeto, aList), the same generic name means different things in different branches, and some values are converted to types they probably already have. Readers have to work out what each variable holds before they can follow the logic. I want this code tidied so names say what they hold and pointless conversions go away. Behaviour must not change: the same forms open, and the tree nodes get the same tags and images.

This code has two near-identical paths that turn a menu option into an open form. Each fills an Argumentos array from parameter pairs, switching on a type name, then calls Activator.CreateInstance. When clase.Acoplable is 1 the instance is cast to WinFormsUI.Docking.DockContent. Otherwise it is kept as a plain object: for a "REP" form nothing more is done, and any other form is cast to Winforms.Formularios.Modal. In both branches the instance goes into a local called obj. Further down, the tree loading reads modules into a list named objeto, and the recent-menu section dedupes MenuIds through an ArrayList called aList.

The problem is naming and noise, not behaviour. obj means "a DockContent about to be cast" in one branch and "an instance that may be a report or a Modal" in the other. objeto is the module list from ConsultarModulos. aList is the set of MenuIds already seen. I'll rename the list to modulos and the ArrayList to idsVistos, and update the comment that mentions aList so it still matches. In the non-docking branch the untyped object is really needed, because the "REP" case never casts it, so I'll keep the local and call it instancia. In the docking branch obj is cast straight away and never used again, so I'll cast the result of CreateInstance directly into dock. The cast still throws on a wrong base type, and the comment about that still holds.

There are two redundant conversions. In the "STRING" case, parametro[1].ToString() is probably a string already, since parametro looks like the result of splitting a parameter entry, so assigning parametro[1] directly is enough. Before relying on that I need to confirm what parametro is declared as. If parametro[1] could ever be null, the current ToString() throws, while the plain assignment would pass null into the constructor. With a split result that cannot happen, but it is the one place where this edit could change behaviour. The other conversion is Convert.ToInt32 on ModuloId in three switch statements whose cases are (int)Entorno.Constantes.Modulos values. Dropping it is only a no-op if ModuloId is declared as int on both Clases.Menu and Entidades.Menu. If either is a nullable int, the conversion turns null into 0 today, while switching on the nullable would send null to no case. Which node image that gives depends on what the switch does when nothing matches and on which module constant has value 0. So I'll check both declarations before removing the call.

I'm not going further than that. The two CargarOpcion paths are clearly duplicated, and the seen-ids check with a nested loop over an ArrayList could become a HashSet. Both would be sensible later but would change structure, and this pass should be a review-only cleanup. The log line inside the dedupe loop still converts each stored entry with Convert.ToInt32. That is left alone, since ArrayList entries are objects and the conversion there is needed.

Nothing outside these methods should need to change, because every renamed identifier is a local and none escapes. I will still search the file for any leftover reference to obj, objeto or aList that a rename could miss. In the docking branches a leftover use of obj would now fail to compile, so the compiler will catch that.

For tests, the useful checks are that behaviour is the same. Build the tree for a user with several modules and check each root's Tag and ImageIndex against the module mapping. Feed the recent-menu path duplicate ids such as 7, 3, 7, 5 and confirm it gives nodes 7, 3, 5. Open one docking form, one modal form and one "REP" form through each path and confirm that the STRING parameter reaches the constructor unchanged.